When an area is deleted from the area tree ("Area Delete" in the area tree options), its suppliers are moved up to the parent area, but its distributors are not. Their DistributorDetails rows keep pointing at a subgroup that is then removed. Deleting an area should reassign its distributors to the parent area, the same way suppliers are handled, so they stay attached to the tree and show up in the parent for later reassignment.

In the delete-links handler, before the area is removed from SubGroupMaster via DeleteFromSubGroupMaster, the code walks the area's supplier details and updates each non-empty supplier to the parent, writing audit log entries before and after each update. Nothing like this happens for distributors, so a DistributorDetails row whose SubGroupId is the deleted area is left orphaned. The fix is to do the same thing for distributors and copy the supplier pattern. I fetch the rows with areaTree.getDistributorDetails for the area, skip rows with an empty DistributorId, and call UpdateDistributorDetails with the "AREA" group and parentId. I set Session["ErrorPosition"] and add the same before/after audit entries so failures can be traced the same way. This has to run before DeleteFromSubGroupMaster, while the area's rows can still be looked up.

getDistributorDetails and UpdateDistributorDetails still need a look on the areaTree side, to confirm they exist there and that the update sets SubGroupId for the given group. The test should seed a parent with two child areas and a distributor in the child being deleted. After posting the delete through the area tree options flow, it should check that DistributorDetails.SubGroupId equals the parent and that the distributor's name appears on the resulting page.